Setting up a DbLoadManager with its five versions (application, loader, db, xsd, collector) is copied by hand into each test file, and also into the import and load paths of the form. Keep one shared setup so the versions cannot drift apart between callers.

Today the test base class offers only small helpers such as Read and List. Each test that needs a DbLoadManager builds one itself. The import test sets all five versions inline, and the load test has its own private Manager() that does the same. In the form, the import path and the load path each repeat the same block of set_ calls. These copies can fall out of step, for example if a version gets added or changed in one place only.

I'm moving the test construction into a protected helper on the base class. It uses the fixed version strings that stand in for what the form passes. Every test calls that helper, and the private Manager() goes away. The form gets a matching private factory that builds on tbxOutputWindow and its version fields, and both call sites use it. While I'm in the base class I'm also renaming Read's cPath parameter to path. The tests should still check that the export carries LOADER_VERSION PDR_1.0.0.0.